Several confirmation prompts on the invoice screen appear to do nothing when the user confirms. Marking an invoice as fulfilled, confirming it, undoing fulfillment, and accepting the print-preview warning that should open the print profile settings all stop short. The affirmative answer needs to be recognised again so these actions run as before. Declining must still leave everything unchanged, because these steps change invoice status and are otherwise blocked for users.

Right now the handlers compare the results of AlertHelper.MarkAsFulfilledInvoice, ConfirmInvoice, UndoFulfillmetInvoice and PrintPreviewConfigEnableWarning against DialogResult.OK. They return early on anything else, or they skip the jump to the configuration view and category 3. The confirming button of these yes/no prompts probably reports DialogResult.Yes, so OK never arrives. That is why confirming behaves like cancelling.

The fix I want is to check the callers against the value the prompts actually hand back. Mapping the result inside AlertHelper back to OK would cover every screen at once, but the convention looks like this: question prompts answer Yes, while plain notices such as InvoiceNotFound, WarehouseRestriction and ShowWindowHelper.ShowDialog answer OK. Mixing the two would make the next caller guess wrong. So I switch these four checks to DialogResult.Yes and switch the checks for notices and custom dialogs, which currently compare against Yes, to OK. In the print-preview block, isRestrictView is hard-coded false, so the only condition that matters is the dialog result. The early returns for the three status actions stay where they are, so a No or a closed dialog still leaves the status alone and shows no toast.

The same mismatch runs through other view models. These include the session-open prompt, the denomination-not-empty prompt, the customer-not-found and credit warnings, the other print-preview check, and the exit prompts that currently compare against Save. Those need the same treatment, and their comments should stop naming OK or Save. A test should stub AlertHelper to return Yes and check that UpdateStatus gets "markasshipped", "sent" or "unship" and that the toast is set. It should also check that No or Cancel leaves the status untouched.